The pet selection message box only ever shows the depot of the currently logged-in role. When it is opened for a different role, that role's depot responses are discarded and nothing is listed. It should show the pets of whichever role the screen was opened for.

Right now both depot callbacks, OngetPetDepot and GetNewPetDepotInfo, compare the incoming rid against Role.curLoginRid. Responses for any other role are dropped. That is fine when the screen serves the logged-in player. But the screen is opened with a parameter that carries a role (m_Param.role), and it probably requests that role's depot. When that role is not the login role, every reply fails the check, so the list stays empty. The filter should key on the role the screen was opened for, m_Param.role.roleAttr.rid, rather than on the global login id.

I'll keep the other conditions as they are. OngetPetDepot still needs isAll. GetNewPetDepotInfo still needs isAll true and isPublic false. The comment in OngetPetDepot should say "requested role" now. I should check that m_Param and its role are always set before these callbacks can fire, or the new comparison could throw. A test should open the screen for a non-login role and confirm its complete private depot is shown, while replies for other rids, partial replies and public replies are still ignored.